The relay helper sometimes crashes with null reference errors during server relay and long-poll handling. This happens when the tracked server is cleared, for example by stopping the relay, while a callback or long poll is still in flight. It also happens when the account has no current server selected. These paths should finish quietly instead of throwing. Stopping the relay for a direct connection should still refresh the current server when it matches.

Several asynchronous continuations in this helper read `_server` with no check. The long-poll start checks `_server.Server.CanRelay`. The `SetRelayConnection` callback calls `_server.Refresh()` when the relay connection is available. One branch compares `MainViewModel.Instance.Account.CurrentServer.Id` to `_server.Id` without checking `CurrentServer` for null, even though a sibling branch later does that check. By the time these callbacks run, `StopRelay` or some other teardown has probably already set `_server` to null, so each of them can throw.

The narrowest fix is a null guard at each dereference point rather than reworking the lifecycle. If `_server` is gone, relaying for it is moot, so skipping is correct. That means guarding `_server` before `CanRelay`, guarding it alongside `relayConnection.IsAvailable`, and adding a `CurrentServer != null` check to the comparison that lacks one.

The direct-connection branch is subtler. It calls `StopRelay(StopRelayReason.DirectConnectionNowAvailable)` and then still reads `_server.Id`. If `StopRelay` clears `_server`, which I should confirm, that read fails. I'll keep the server in a local before stopping the relay and use the local afterwards, so the current-server refresh from `ValralioServerManager.Current.FindServer` still happens. Tests should cover three cases: a relay callback arriving after the relay has stopped; a long poll or relay result arriving with no current server selected; and the direct-connection-available path, which should still refresh a matching current server after `StopRelay`.